When a server sends progress notifications during a long call (search, sort or graph comforters) before the actual reply, the client treats the first notification as the reply and returns it to the caller. The call then appears to finish early with the wrong document, and the real reply is left unread on the connection. The client should answer each notification over the same connection, letting the registered notification sink decide whether to continue or break off, and return only the real reply.

Right now the request method encrypts and writes one frame, reads exactly one frame back, decrypts and parses it, and returns it. That single read assumes the server's first message is the answer. A server that sends NOTIFY elements first breaks this. The caller gets a notification document, and the server is left waiting for a response it never receives. The next call on the connection would then read stale data.

I'll pull the read, decrypt and parse steps into a helper so I can loop. After the first read, while the document element is named XpiNames.Notification, I build an answer, encrypt and write it the same way as the request, and read again. The first non-notification document is what I return. The answer goes to m_sink according to the Type attribute: search and sort get the element's inner text, and graph gets its child nodes. The sink's boolean becomes CONTINUE or BREAK in a NotificationResponse request. If there is no sink, or the type is unknown, the answer is CONTINUE so the call still completes. I keep this inside the existing try, so an IOException while answering is handled the same way as today. A document with no root element ends the loop and is returned as before.

The constants, the sink interface and the m_sink field probably live in other files and need to exist. It is still worth checking how BREAK ends on the server side: does it send a normal reply or an error? Tests should cover several notifications followed by a reply, a sink returning false producing BREAK, a missing sink producing CONTINUE, and encryption applied to the answers.